The auction house view currently builds its item listing as a card scroll view, which runs alongside the list of pooled cells the house now uses. The card listing should stay in the prefab so existing references still resolve, but it should no longer be active or doing any updating.

The builder constructs `itemListing` as an `AuctionHouseItemListingScrollView` under the view. It sets `updateFrequency` to 1f, a listing card prefab in `prefItemCard`, and a `cardScrollView` with a `UIPanel`. As a live component it probably refreshes on that timer and fills cards. Other changes move the house to pooled cells, so this listing duplicates that work and may compete for the same data. I would rather set `enabled = false` in the make callback than delete the object. Its fields are still assigned on the view, and other code may read `v.itemListing`. Removing it would risk null references.

A short comment in the builder should explain why the listing stays but is switched off. I still need to check that nothing calls `enabled = true` on it later or relies on its Update running. A test should pin down that the built prefab has `itemListing` present but disabled, and that the pooled list populates.